The names of the data types that value lengths are keyed by do not match the widths they carry. _8_digit_BCD is treated as 8 bits, which holds only two BCD digits. _12_digit_BCD is treated as 16 bits. A separate _12_digit_BCD_2 entry is 64 bits wide. Integers are named inconsistently too. Anyone reading a type name gets the wrong size, and a 12-digit BCD field comes out the wrong length. I want names that state the real digit count or bit width, and a 12-digit BCD value that is 6 bytes long.

Length divides the bit width from LenghtsInBits by 8, returns -1 for _variable_length, and lets a type missing from the dictionary throw KeyNotFoundException. The widths in the table follow the byte sizes: 8, 16, 24 and 32 bits for the BCD entries. The names do not follow them. Eight BCD bits hold two digits, yet that entry is called _8_digit_BCD, and the 16-bit entry is called _12_digit_BCD. The 12-digit case ends up as _12_digit_BCD_2 at 64 bits, but 12 BCD digits need 48 bits. A 48-bit integer also sits under _6_byte_int. The cause is the naming, not the arithmetic.

My fix is to rename the enum members so each name matches its width. The BCD entries become _2_digit_BCD, _4_digit_BCD, _6_digit_BCD and _8_digit_BCD. The integers become _N_Bit_Integer, and _no_data becomes _No_data. _12_digit_BCD is 48 bits, and the duplicate _12_digit_BCD_2 goes away. One alternative is to keep the old names and only fix the 12-digit width, but every other BCD name would still mislead. Reusing the name _8_digit_BCD for the 32-bit entry is a trap, though. Every existing reference to it would still compile and silently change from 1 byte to 4. The 48-bit integer also no longer has an entry here, so that type would throw if it is still produced anywhere.

The DataTypes enum and the code that maps DIF codes to it probably change alongside. I need to go through every use of the old names, and every use of _8_digit_BCD in particular, plus the doc comment's example. Tests should check Length for each key: 1, 2, 3 and 4 bytes for the BCD types, 6 for _12_digit_BCD, 0 for _No_data, and -1 for variable length. They should also check that a type missing from the table throws.